The shared trade-report enums used across the terminal (position report types, balance transaction types, trade transaction types and reasons, trigger result states) have been brought into line with the names the algo protocol uses. The conversion helpers between these enums and the algo protocol messages still refer to the old member names. They no longer build, and several old values have no counterpart anymore. The conversions need to work on the new vocabulary so that position, balance, trade and trigger reports reach algo code correctly. Where possible, a reason or report type should round-trip unchanged.

The extension class converts terminal-side report enums into algo protocol types and back. Today the forward conversions switch on members such as PosReportType.New, Replace, Canceled and Close, and BalanceTransactionType.Deposit. They also use TradeTransactionType.OrderModified, BalanceTransaction, TradeActivated and TradeCanceled, and a long list of TradeTransactionReason values like DoneByClient, DoneByAdmin, Stopped, TakeValueModified, CalculationOverBalance, IocCancelation and ClientCloseOut. The trigger conversion treats both TriggerResultState.Successful and Done as success. The reverse conversions from TradeReportInfo back to TradeTransactionType and TradeTransactionReason fall back to an Unknown member.

The shared enums now use the protocol's own words, so these names no longer resolve. PosReportType has CreatePosition, ModifyPosition, CancelPosition and ClosePosition. BalanceTransactionType has DepositWithdrawal. TradeTransactionType has TradeModified, Balance, PositionOpened and None. TradeTransactionReason has ClientRequest, DealerDecision, StopOut, TakeProfitActivation, StopLossActivation, PendingOrderActivation, Expired and None. The fix is mechanical. Each case moves to the matching new member, and cases for members that no longer exist drop out: TradeCanceled, TriggerResultState.Done, and the reasons that were folded into others. I considered keeping aliases in the enums so this file could stay as it is. That would leave two names for one meaning, and the point of the rename is to make the enums mirror TradeReportInfo one-to-one. So I follow the new names.

Some behaviour shifts at the edges, and I want to be deliberate about it. A reason that used to arrive as DoneByAdmin, CalculationOverBalance, IocCancelation or ClientCloseOut now reaches this code as whichever consolidated value its producer picks. For example, the FDK adapter now maps Mobile, Web and Api all to ClientRequest. Anything unmapped still falls to NoReason. A TradeCanceled transaction used to become OrderCanceled, and that case now disappears. Whatever the producers emit instead has to land on a mapped member, or it will surface as NoType. The reverse default moves from Unknown to None, and those two are probably equivalent. The unchanged cases keep their current targets: Split, Dividend, SwapApplied to TradeModified, the DepositWithdrawal fallback, and the Rollover, DeleteAccount, OneCancelsTheOther and TransferMoney reverse cases. In the forward direction those four reasons still have no case, exactly as before.

The same rename touches the rest of the solution. The FDK2 business adapter maps the FDK report types and reasons onto the new members. The chart indicator provider filters on CreatePosition, ModifyPosition and ClosePosition. The alert components use ModifyPosition, Login and Response in place of Replace and the Status variants, and build sample arguments with ModifyPosition and DepositWithdrawal. Any other switch over these enums in files I am not touching still needs a look, especially default branches that could silently swallow a value that used to be matched.

A subtle improvement comes for free. Before, the forward and reverse reason maps were not symmetric. ClientCloseOut went out as ClientRequest but came back as DoneByClient. With the new names, the seven common reasons map to identically named protocol values in both directions.

Tests should pin this down. For every PosReportType with a case, the ExecAction should match, and anything else should give None. The two BalanceTransactionType cases and the fallback should hold. Each TradeTransactionType that has a case should produce its ReportType, unmapped types should give NoType, and the reverse map should return TradeTransactionType.None on its default. TradeTransactionReason should round-trip through TradeReportInfo.Types.Reason for ClientRequest, DealerDecision, StopOut, TakeProfitActivation, StopLossActivation, PendingOrderActivation and Expired. Only Successful should count as a successful trigger result.